The module no longer lines up with the status bar and selection list controls it drives. The status bar now exposes its progress bar and progress setter under new member names. The selection list's caption-target enumeration is no longer nested inside the control class. Because of this, `SetSelectionList` and `SetProgressbar` fail to compile, and so do the forms that touch the progress bar directly. The application needs to build and behave as before against these controls. The category enumeration also needs one more value after `OTHERS`, for system-level items.

Today `SetSelectionList` qualifies every caption target as `DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor`. That path assumes the enumeration lives inside the `DI5_SelectionList` class. It probably now sits at namespace level, so the nested path no longer resolves. `SetProgressbar` opens a `With goStatusBar.mProgressBar` block and sets `Visible`, `Minimum` and `Maximum`. The status bar member it reaches is now called `progressBar`. Both are reference breaks caused by the components changing underneath us, not logic faults. The fix is to point at the new names and change nothing else.

I'll shorten the enum references to `DI5_SelectionList.DI5_SelListCaptionFor` and keep the same seven targets with the same language keys: "Available", "Selected", "Files", "Remove all", "Remove highlighted", "Select all" and "Select highlighted". `SetListsLayout` still runs afterwards. In `SetProgressbar` only the member name in the `With` target changes, and the assignments inside stay as they are. I could add an alias property on the status bar to keep `mProgressBar` alive, but that keeps two names for one thing. Renaming at every call site is cleaner and makes the compiler find them all for me.

The same rename reaches other files. In frmMapping, the progress bar is hidden after tables load and its `Value` is stepped per table in the loop. In frmSelectSPSS it is set to 1 and 2 as steps complete. In frmMain's status bar setup, `prp_SetProgressBar` becomes `setProgressBar` and the initial hide uses `progressBar`. frmSelectSPSS also switches its `MRU_KEY` references from `SPSS_FILE`/`SPO_FILE` to `MRU_SPS`/`MRU_SPO`. That enum's definition needs a look so those names actually exist. Any remaining `mProgressBar` or nested `DI5_SelListCaptionFor` references elsewhere in the project should be searched for too.

Separately, I'm appending `SYSTEM = 10` to the enum that ends with `LOCATION = 7`, `AGE = 8` and `OTHERS = 9`. Appending keeps the existing numeric values stable, which matters if they are stored or compared as integers. Any `Select Case` over that enum should still be checked for a sensible fallback.

A test should confirm that `SetProgressbar(0, 4)` makes the status bar's progress bar visible with those bounds. It should also confirm that the selection list receives all seven captions. Finally, it should check that the new enum value is 10 and the earlier values are unchanged.